Item drops still sort loot into the old weapon, supplies and junk categories. The inventory is now organised into gang, RP and everyday tabs. Loot should land in those tabs with the same lean as before: gang members mostly drop gang gear, and civilians mostly drop RP items. Otherwise dropped items show up in the wrong place or not at all.

The drop roller in RollItem picks a category from a 0–99 roll before asking ItemCatalog.Roll for an item. Gang members split 55/30/15 across Weapon, Supplies and Junk. Civilians split 70/25/5 across Supplies, Junk and Weapon. The catalog loader now maps the "g", "r" and other codes to Gang, Rp and Everyday, so the old names no longer match anything the catalog hands out. I keep the thresholds exactly as they are and remap each one: weapon becomes Gang, supplies becomes Rp, junk becomes Everyday. That preserves the tuned odds rather than inventing new ones. The comment above still describes the split in the old words, and the percentages it gives remain correct.

In the same file, the dropped-prop spawn goes through Core.Spawn.Prop. I'm passing two explicit false arguments there, because that helper probably gained extra parameters alongside this work. I still need to check what those flags control, so I'm sure false is right for a frozen, collision-free pickup prop.

A test should call RollItem many times for each side and assert two things. Gang members yield more Gang items than Rp items. Civilians yield more Rp items than Gang items.